The Schedule TDS page has no test for deleting one entry when several exist. A user can add two statement entries and then use the page's context menu to delete one. The delete list lets them pick which entry goes, and only that entry should be deleted, while the other stays saved. If the wrong row is removed, or both are, the user silently loses return data. I want an automated test that adds two entries through the page, deletes the first through the context menu, and checks that only the second is left.

The existing tests in this suite open a schedule window through Program.CreateWindow with a fresh return from NewReturn. They drive controls found by name and then check the stored rows with XMLFormConnect.XMLQuery. That works for the TDS page too. I can create two entries by clicking cmdSchTDSAdd and filling the EVSATRASchTDSInfo fields: form name, line, statement number and statement line. Each entry is saved with cmdJALVOTIXSaveandContinue, followed by Settle() so the save finishes before the next add.

The awkward part is the delete. Clicking deleteScreenToolStripMenuItem on the EVSATRASchTDS context menu probably opens frmMultiEntryDelete as a modal dialog, so the PerformClick call blocks until that dialog closes. To get around this, I start a WinForms Timer before the click. It runs on the UI thread while the modal loop pumps messages. It polls Application.OpenForms for a visible frmMultiEntryDelete, checks the first ListView item, and presses cmdDelete. The timer stops itself once it finds the dialog, and I stop it again after the click returns in case the dialog never showed. I'm assuming cmdDelete closes the dialog; that still needs a check, or the test will hang.

The first list item should be the SCHEDULE B entry, since it was added first. That ordering is an assumption about how the list is filled and is worth confirming. The assertion reads ma_schd_form_name from ma_schd_tds and expects exactly the single value "SCHEDULE D". This catches three failures: nothing deleted, the wrong row deleted, and every row wiped. At the end the form is disposed, as in the neighbouring tests. No production code changes here.